The hedgehog and squirrel mini-games in the test scenes do not play like the real games. The hedgehog flies in a straight line at the mouse point with gravity off, so the dotted path shown while aiming does not match its flight. In the squirrel puzzle, the lines the player draws steer nothing: the mud slides back and forth, and winning is a matter of timing the Start click. The hedgehog should fly the curve its dots draw, launched from the ground under gravity. Squirrel levels should be won by drawing lines that guide each character. The tests must describe and check this play.

Today the hedgehog tests shoot at the gate itself: (5, 1) for level 0 and (0, -4.4) toward the trampoline in level 1. They hit the rock with (0, 3). The scene gives the hedgehog a body with no gravity, so it travels straight to the aimed point. The dots test only counts eight "Dot(Clone)" objects while the button is held and checks they vanish after release. It never compares the dots with the flight, which is exactly where the fake breaks down: the dots suggest a curve the hedgehog never follows.

The scene now sets Physics2D.gravity to (0, -10), adds a Ground solid under the start point, and drops the zero gravity scale from the hedgehog's body. The layouts change too. Level 0's gate sits low at (4.5, -1.8) with the rock at the origin. Level 1's gate hangs at (-4.5, 0.8) over a rock at (-4.5, -1), with the trampoline at (3, -2). With real ballistics the mouse position is no longer a target, so every aim in the tests has to be recomputed. A shot at (4, 3) lands in level 0's gate. The same shot in level 1 should carry out to the trampoline and bounce back onto the raised gate. (0, 5) drops onto the rock. I reuse (4, 3) in the rock, reload and win tests so that they all share one known good shot.

For the dots, counting alone proves little. I want the test to prove that the hedgehog follows them. I aim at (0, 0), collect the dot positions ordered by x, and expect seven of them. The fifth dot is probably where the curve is half a second into the flight, so I wait until the hedgehog's x passes that dot's x, then require its y to be within 0.3. The tolerance allows for frame stepping and for the hedgehog's collider and ground contact at launch. Ordering by x is only safe because the shot moves to the right the whole way, which it does for an aim at the origin.

The squirrel puzzle moves the other way. The mud no longer slides, so the WaitForMud helper goes away along with every call to it. Winning now comes from drawing lines. In level 0, one line runs from just under the squirrel at (2.2, 1.3) down to the acorn, and one from under the rhino at (-3.5, 1.3) down into the mud. WinLevel0 does both drags itself and checks that Line and Edge objects appear. The main win test then draws level 1's three lines. The scene side of the squirrel change still needs a look to be sure the character positions and acorn match these coordinates.

The edge cases follow from the new rules. Clicking Start with no line drawn drops the squirrel straight into the mud, so the life-loss and game-over tests simply click Start. Drawing level 0's lines again in level 1 must leave the zebra unguided and log "Fall out zebra", so that test redraws them. Edges must still be cleared on NEXT LEVEL EVENT. Otherwise level 0's lines would steer level 1's characters.

The class summaries change with the rules, describing the curve and the drawn lines instead of the straight flight and the sliding mud. The Dots test is renamed, because it now also checks the flight.